Players can't see how many cards are left in the dungeon and battle decks and discard piles. The "Start" 2 floor doesn't show the Return key reacting when pressed. The card-reading scene in "NarrativeTest" 2 can't be left with Space. These should be visible and work, so players know what's going on and aren't stuck.

In the Levels setup, "Start" 2 is built with no extra callback, so that floor gets no key prompt at all. The "NarrativeTest" 2 callback attaches a CardReadingStageDirector and a nextDayText ScrollText, and nothing else. Nothing there moves on to the next level when a key is pressed, so the reading scene is a dead end for the player.

I'm adding a "returnKey" object to "Start" 2: a SpriteRenderer carrying a KeyPressSymbol whose keyToCheck is KeyCode.Return. It should swap between the up and down sprites as Return is held and released. For the reading scene, I'll attach NextLevelOnSpace to the level object. That reuses existing behaviour instead of teaching the card-reading director about input, which it probably shouldn't handle. The pile counters live in the prefab and battle builders, which change alongside this.

A test should check that the counts show as xNN and update after a card is discarded. It should check that the Return sprite flips both ways. Finally, after waiting in the reading scene, with no "HP:" text showing, pressing Space should land on level index 3.